The Moadian invoice code is full of bare numbers for bill types, tax statuses, upload statuses, invoice subjects and payment methods. Examples are `BillType == 1`, `UpdateBillType(FakCode, 2)`, `case 4: return 2`, and the literal string "مرجوعی از" for return invoices. A reader has to guess what each number means, and the same value is hard-coded in many places, so the copies can drift apart. I want every one of these codes written by a meaningful name, with the same behaviour as today and no change to stored values or results.

In this class, `SetBillType` runs only when `BillType` is 0. It reads the detection preference from `PrefMngTbl`. For the "all 1" and "all 2" settings it stores type 1 or type 2. For the national-code setting it stores 1 if `MAshkhas.IsBuyerInfoExists()` and 2 otherwise. The bill-type change check also refuses type 1 when buyer info is missing. All of these compare against or write plain integers, while the nearby `TaxStatus != Faktor01DB.CREATED` already uses a named constant. The bare numbers are the inconsistency I'm fixing. I'll use `Invoice.BILL_TYPE_UNDEF`, `BILL_TYPE_1` and `BILL_TYPE_2` so they match how the DB layer validates bill types 1, 2 and 3.

I'm not replacing the integers with an enum. The values go straight into database columns through `UpdateBillType`, into `switch` case labels, and into properties typed as int. C# `const int` fields keep all of that unchanged, with no casts and no change to the schema. Because `case` labels need compile-time constants, the new fields have to be `const` and not `static readonly`. The other files get the same treatment: `Faktor01DB` status codes such as CREATED, EDITED, UPLOADED, RE_UPLOADED, CANCELED and HAS_RETURN, plus `KIND_RETURN` for the Persian return label. `TaxTableDB` gets upload states. `Invoice` gets subject and payment constants.

The main risk is giving a name the wrong value. For example, CONTEXT_CANCEL must be 3 and RE_UPLOADED must be 6. KIND_RETURN must match "مرجوعی از" exactly, including its Unicode characters, or return invoices will quietly be treated as normal sales. I also need to check that each name carries the meaning its old comment gave it. In the payment method, the "نسیه" case (remaining equals the total) must still return 2, "نقد" must return 1, and "ترکیبی" must return 3. The odd case where the DB layer maps status 8 to 9 stays as it is. Tests should pin each constant's numeric value, run `SetBillType` under all three detection modes with and without buyer info, and check the subject mapping for both normal and return invoices.